Several names in the PDA shipping code are hard to read or misspelled. The enum that picks the search kind for SearchShipArray is spelled "serch…", and the urgent-button handler passes a bare `k` as the full-case type to DoFullCasePress. Sibling forms have the same problem: throwaway names like `a`, `iConNum`, `llDemAllScale` and `tempForm`. I want these renamed to spelled-correctly, self-describing names, with no change in behaviour, so the code is easier to read and search when maintaining these screens.

Right now the file declares `serchShipArr` with members `name = 1` and `code = 2`. It is cast to int when calling `Class_Frm.dataLayer.SearchShipArray`: once in the txt_Reason Return-key handler with `.code`, and once when resolving the comboBox1 selection with `.name`. In `btn_Urgent_Click`, a local `k = 0` goes to `DoFullCasePress(k,"0")` as the first argument, and if that returns a positive value, `k==0` decides whether to disable `btn_Urgent`. That argument is a type selector, not a counter, so `k` hides what it means.

I'm renaming the enum to `searchShipArr` and the local to `fullType`. The enum is public and declared at namespace level, so other files may use the old spelling. Before I finish I need to search the whole project for `serchShipArr` and fix every reference, or the build breaks. I'm not adding a compatibility alias; a misspelled duplicate would just keep the typo alive. The member values 1 and 2 stay as they are, because SearchShipArray receives them as plain ints and probably branches on those numbers.

The same pass covers the neighbouring forms: `a` becomes `lotQuery`, `searchFrame` or `mixLot` depending on role, `iConNum` becomes `dNumInCase`, `llDemAllScale` becomes `lotSum`, `tempForm`/`subForm` become `callerForm`/`caller`, and the unit substrings get names matching their role. In each case I check only the identifiers change. There's no logic to unit-test here. The check is that the project compiles and that the reason-code lookup and the urgent button still behave as before: the caseNo increments and the button disables when the full type is 0.